A launch currently burns only a fifth of the fuel tank, so a full tank allows too many launches between refills. Each launch should use half the tank, so a full tank covers two launches, and the top bar's energy display should show that.

Right now each call to FuelManager.UseFuel takes 20% of the tank. The tests show it: after one launch FuelPercentage is 0.8, the top bar's EnergyBar scale falls from 10 to 8, and two uses bring it to 6. The fix belongs where UseFuel sets the amount taken per launch. That is probably a single value in FuelManager, but I still need to look. I could instead shrink the tank's capacity. That would also change refills and anything else that reads capacity, so changing the per-launch amount is cleaner. The bar is driven by the fuel percentage, so it should follow without changes of its own.

At half per use, two uses empty the tank. The top bar test that called UseFuel twice and expected 6 now needs one call, expecting 5, and should then check that FillFuel brings the bar back to 10. I should also check whether UseFuel clamps at zero when the tank is empty. The tests should fix these values: 0.5 FuelPercentage after a launch, an EnergyBar scale of 5 after one use, and 10 after filling.